The handler that fills the archive tree from the device selected in toolStripComboBox1 works, but its local variable names tell the reader nothing. The split combo-box text is called MyString. The two-row array of archive start and end times is called fdfd. The flag that tracks whether an archive period is open is called o. Anyone maintaining the start/end pairing logic has to work out what these hold. This is part of a wider naming cleanup across the project. The goal is readable names with no change in behaviour: the same tree nodes, the same dbid, the same work_type.

The handler splits toolStripComboBox1.Text on space and dot and reads elements 1 and 3 as integers, then stores the first in work_type. It runs the query and fills a DataTable. It then walks the rows. A row of type 2 that arrives while no period is open records its date as a start in the first row of a two-row string array, leaves the end blank, advances j and marks the period open. A row of type 3 writes its date as the end of entry j - 1 and clears the flag. Each of the first j entries then becomes a TreeNode labelled "start - end", trimmed so an unfinished measurement shows its start followed by a trailing dash. The logic is fine. Only the names fdfd, o and MyString hide it.

I will rename them to describe their content: deviceString for the split text, arh_dates for the start/end table and arh_open for the period-open flag. The lowercase-underscore style of arh_dates and arh_open matches names already in the file such as work_type. I am keeping the structure as it is, including the redundant new string[4] that Split overwrites at once. I am also not touching the j - 1 indexing. A type 3 row arriving before any type 2 row could fail there, and changing that pairing would be a behaviour change, not a rename, so it stays out of this work.

Every use of each variable must be updated consistently: the allocation, both branches of the loop and the TreeNode label. All three are locals, so nothing outside the method depends on them. A check should confirm the project compiles. For a given device, the tree should show the same node texts in the same order as before, including a trailing open period with no end. It should also still return early on an empty result.